The accounting smart client's view files have collected `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and leaves avoidable coupling between modules. The file headers should list only the namespaces the code uses, and behaviour must not change.

This file imports four namespaces that its body probably no longer uses: `LANBEREX.Infrastructure.Interface.Presenters`, `LANBEREX.SmartClient.Accounting.Presenters`, `LANBEREX.SmartClient.Accounting.Resources` and `LANBEREX.SmartClient.Infrastructure.Interface.EventArgs`. They look left over from earlier refactors. The sibling `LANBEREX.Infrastructure.Interface.EventArgs` import stays, so any EventArgs types in the file probably come from that one. I'm cleaning several view files the same way and touching only `using` lines, not code. That keeps the change easy to review. Shortening type names or reordering imports would add noise.

The main risk is an extension method or an ambiguous type that quietly resolves through one of these namespaces. If so, dropping the import either breaks the build or binds the call to a different overload. I need to check each removed namespace for extension methods used here. A full solution build must pass with no new errors or warnings, and I should grep the file for types from those namespaces. There is no runtime behaviour to test beyond that compilation check.